Several variable names in the LDAP client code don't match what they hold. A list of products is called productReleases, and DN-related locals in the rename paths mix up old DN, parent DN and new RDN. Rename them so readers aren't misled. Behavior must not change.

In the product search method, the local list is named productReleases. Each entry in it is a CognexProduct built by LDAPEntryToProduct. The product's releases are attached separately through product.Releases = GetProductReleases(...). So the name suggests the list holds releases, when it holds products. Next to it sits SearchProductReleases, which really does return releases, and that makes the misnaming more confusing. I'll rename the list to products for its declaration, the Add call and the return. I won't change the method's type or signature, because nothing calling it should change.

The same cleanup belongs in the user rename and user-level rename paths. There, fromRDN, rdn and newDn are misnamed. One holds a full DN, and the new value passed to ModifyDNRequest is only an RDN. I'll rename those too. This is purely local renaming, so no test needs to change. The existing search and rename tests should pass as they are.